The helper that turns a native wide string (a ContainerState pointer) into a managed string has an opaque name, ghr. Call sites such as the builtin dialog entry points, the logging bridge and the NativeInterop wrappers all route through it. Someone reading StartShowInputDialog or LogDebug cannot tell from the name what is being done to the request argument. I want the conversion helper to carry a descriptive name. Every caller in the managed interop layer should use that name consistently, and behaviour must not change. This matters because this code is reviewed often.

Each builtin dialog entry point in this file follows the same pattern: StartShowAbortedDialog, StartShowAcknowledgeDialog, StartShowDelayMessageDialog, StartUpdateDialogInformation, StartAbortingNotification, StartShowParameterInputDialog, StartShowInputDialog, StartShowSelectionDialog, StartShowMenuDialog and StartOnMethodDebugInfo. Each one converts the call identifier with NativeConversions.ConvertCallIdentifier and the edit context with NativeInterop.ToManagedEditContext. It converts the ContainerState* request argument with StringConversion.ghr, then wraps the native callback in a BuiltinDialogCallback of the right result type and hands everything to _builtinDialogSupport. The other two helpers have names that say what they do, but ghr does not. That makes the third argument the hardest one to read, even though it is just a copy of a native wide string's characters into a managed string, using c_str() and _Mysize.

The need is naming, not behaviour. I am renaming the static method on StringConversion to ToManagedString. That pairs with ToManagedEditContext, which sits right beside it on every line. I considered routing these calls through one of the existing NativeInterop wrappers, such as convertNativeString, getManagedString or ConvertNativeStringToManaged, since they already have readable names. Those wrappers only forward to StringConversion, though, and there are already several of them with inconsistent casing. Pointing callers at one of them would add a layer of indirection and would still leave the underlying method with an unreadable name. Renaming the source method and updating callers directly is the cleaner fix.

Because this is a rename of a public static method, every caller has to move at the same moment or the build breaks. That means the declaration in StringConversion, and the dialog methods here. It also means the logging bridge: LogDebug, LogInfo, LogWarn, LogError and LogFatal, including the comment in LogDebug that names the method. In NativeInterop, the wrapper named ghr becomes ToManagedString, and the other three wrappers keep their names but forward to the new method. The error-info code that builds message, diagnostics and additionalInfo also calls NativeInterop.ghr and has to follow. I still need to search the whole project for any remaining ghr references, including reflection or string-based lookups, though I expect none.

The parameter types and argument order in the dialog methods stay exactly as they are. So do the generic arguments to BuiltinDialogCallback: VoidResult for the notification-style dialogs, String for input and debug info, and UInt32 for selection and menu. Only the method name at each call site changes. The body of the converter is untouched, so edge cases such as empty strings or embedded nulls behave as before. The conversion still copies _Mysize characters starting at c_str(). Null pointers are not handled by the converter now and will not be after the rename.

Alongside this, I am tidying a few spots in the container helpers. Redundant (void*) casts on FreeAligned calls go away. StringLessThan and StringLessOp return the comparison against zero directly, instead of round-tripping through a byte. This is the same spirit of readability with no change in meaning, since the ternary-to-byte-and-back form is equivalent to the plain bool.

For tests, I want a conversion test that passes a native wide string with known contents and length through ToManagedString and asserts the managed result matches exactly. It should include an empty string, and a string whose stored length is shorter than any trailing buffer content, to pin that _Mysize governs the copy. A dialog-level test would call one entry point, say StartShowInputDialog, with a known request string. It would then check that _builtinDialogSupport receives the identical managed text. Beyond that, the build itself is the main guard that no caller was missed.